If the robot's digital inputs read all zero from the very first poll, the GPIO manager never notices. In that case, for example when the robot's right door is open at startup, the e-stop is not raised. A safety input that starts out in the unsafe state must trip the e-stop immediately, not only after some other bit changes first.

The manager detects robot input changes by comparing each reading against _lastRobotDIState, a plain ulong that starts at 0. An all-zero first reading therefore looks like "no change": no event is raised, and the robot input cache stays null until some bit is set. Because the right door reads 0 when it is open, a door that is open from the first poll is never evaluated, and EstopActive stays false. The fix is to make the input mask nullable, so it starts unset and the first reading is always evaluated, even when it is zero. I'd rather do that than seed the mask with some sentinel bit pattern, which could collide with a real reading. I'm leaving _lastRobotDOState alone, since an all-zero first output reading raising nothing is harmless. The comparison and assignment sites that use _lastRobotDIState probably need a look to handle the null case, and the summary comment needs updating.

The test should fake IRobotProvider so that GetDigitalInputs reports RightDoor with value 0. The board's push button and left door should be put in their safe states, and EstopActive should be false before Run. After Run, the test spins until EstopActive becomes true, then disables the manager.